The screen class ZALVANO020F020 still writes its start-of-operation log entries using the old `clsSysMst.logLevel` member names, DEBUG and INFO. The log-level names across the forms are moving to the project's shorter names, DBG and NRM. Other forms are moving to those names too, and some are also dropping their `XCM` imports in favour of `TELREMEX`. If this screen is not updated, it either fails to build against the renamed enumeration or stays inconsistent with the others. Logging should behave as it does now, with the same severities and messages, only under the current names.

In this class, SetFocus and GetData log their "Start" entries through `log(TELREMEX.clsSysMst.logLevel.DEBUG, ...)`. The F10, F11 and F12 key handlers (F10KeyProc, F11KeyProc, F12KeyProc) log at `logLevel.INFO`. Every call goes through the fully qualified `TELREMEX.clsSysMst.logLevel`. Alongside this, other forms such as BRIVIVEL090F010, BRIVIVEL120F010 and BRIVIVEL130F010 are switching their `INFO` calls to `NRM`. BRIVIVEL090F010 is also replacing its `XCM.*` imports with `TELREMEX.*`. So the enumeration these forms use should now be read with NRM, and here also DBG. Any call site still naming DEBUG or INFO is probably left behind, and may not compile if the old members go away.

The fix is a one-to-one mapping: DEBUG becomes DBG and INFO becomes NRM. The other arguments, the method names and the Japanese messages stay the same. I keep the fully qualified `TELREMEX.clsSysMst` prefix because it already points at the right namespace, so this file needs no import change. I don't want to touch the levels themselves. Raising or lowering a message's severity would change what appears in the logs under a given threshold, and that is not what is wanted. I still need to check that DBG and NRM hold the same ordinal positions that DEBUG and INFO did. If the threshold comparison is numeric, a reordering would quietly change filtering.

I also need to check the rest of this class beyond these hunks. The Catch blocks and any end-of-method logs may use other level names, such as an error level, and those need the same treatment if they were renamed. Anything that compares or parses levels by name, such as configuration values in text, also still needs a look. A useful test would run F11KeyProc and SetFocus with the threshold set at debug and at normal. It should confirm that the "Start" lines still appear or are suppressed exactly as before.